The scan loop in Plan counts files with a terse local called `sc`. That name says nothing about what it holds, so readers must trace it to see it is the file position passed to Report. It should get a descriptive name, and the behaviour should stay exactly the same.

In Plan, the code clears `jobs` and `Missing`, reloads the cache and then walks `manifest.Files`. For each entry it reports the Scanning phase with the path, the bytes counted so far, the total size, a running counter and the file count. That counter is named `sc`. It is just the zero-based position of the current file, post-incremented inside the Report call. The same cleanup of cryptic locals is going on elsewhere, such as `rept` to `report`, `r2` to `read` and `bndRva` to `delayRva`. So I am renaming it to `index`, which matches its role next to `manifest.Files.Count`.

This is a pure rename in one declaration and one use, so the order of increment, the reporting and `at`/`total` all stay as they are. The loop body past Report is probably free of further references to `sc`, but I should confirm it compiles. A test only needs to keep pinning the existing progress sequence: indices 0 up to count minus 1, each paired with the path being scanned.